The game tests lay platforms and pickups by calling GameManager.Lay and GameManager.LayPickup directly. Those methods are public only so that tests can reach them, and they should become private to the game manager. The tests then need another way to set up special platforms and pickups: through the manager's own lane settings, the way real play builds a lane. A few tests also check more than their names promise. The logo test should only show that the logo leads to the game. The countdown test should check the moment the score appears more closely.

Today Load builds the game scene, turns gapChance, specialChance and pickupChance to zero so the lane is plain, steps once, and presses start. Each test then calls gm.Lay or gm.LayPickup to put a SpeedUp, Dangerous or pickup on a chosen slot. That is the only reason those two methods are public. Once they become private to GameManager, the two G2 tests no longer compile, so I have to build their lanes another way.

The way the code already offers is the lane generation itself. Load sets the chances just before Engine.Step, and that step lays the lane. So I give Load an optional lane action that runs after the chances are zeroed and before the step. A test can then set safeSlots, a chance and the prefab arrays, and the manager lays the lane on its own. I wrap the two common cases in helpers. LoadSpecials sets safeSlots to 1 and specialChance to 1, and copies the wanted platform prefab over the other special kind's entry at index 3 − kind, so every special the lane lays is that kind. LoadPickups sets pickupChance to 1 and fills pickupPrefabs with four copies of one prefab. I could add yet another public test hook on GameManager, but that only brings back what I am removing. Driving the real lane also tests more of the real code.

Using real lanes changes what the tests can claim. The next special is wherever the lane puts it, not wherever I lay it. In the SpeedUp part, the second jump lands on the SpeedUp at slot 6, and the test checks 15 for X and 4 points as before. The Dangerous part now needs its own scene. The player leaves the first Dangerous in time, runs 0.6 s, and is still gaming. Then, with right, left, left, the player lands on the Dangerous at slot 6 and stays there, and that ends the run. The pickup test reloads the scene once per kind. The diamond shows "1", since I no longer set diamondFactor. The ice slows the chaser, holds play for its guide, and clears the nearby ice pickups: I check that no active object carries IceLogic, in place of tracking one laid object. After GoOn the slowdown ends, and after game over the ice daily target (ID 9) reads 1. For the bridge I set the NoGapGuide pref beforehand, so I can check that play is not held. I hide the platform at 4.5 and check that it becomes no-gap, and that the effect ends after 0.6 s with noGapDuration at 0.5. The split's effect sits at 1.5 x, on slot 1, and carrotTime ends after GoOn. Dropping the combined daily-target counts for no-gap and split is a loss. I accept it here, but it may be worth a separate test.

G1 currently checks the saved bag and the language switch as well. The bag now has its own coverage in the bag test, which reopens the bag, checks used-up items, and checks the ad's diamonds. I move the language check, SetLanguage(false) turning BtnOK to "OK", into the quit dialog test, where the dialog is open anyway. G1 then only has to show that the logo reaches the game with BtnStart active and no exception logged.

In the death countdown, I narrow the window in which the score appears. It must still be hidden at 4.8 s and shown 0.3 s later, where the old test allowed anywhere from 4.4 s to 5.0 s.

Edge cases to watch: safeSlots of 1 must leave slot 0 plain, so the first left lands on the first special or pickup. Each helper starts a fresh scene, so state from the earlier kind must not leak into the next. The other special entry is overwritten only inside that scene's game manager.